The hall rally item list repeats an explicit `(int)` cast around `info.gridId - 1` on every slot index, in both the march and the non-march plane-slot refresh. The casts do nothing but make already long lines harder to read and review. They also suggest, wrongly, that some narrowing conversion matters here. I'd like the slot indexing to read plainly, with on-screen behaviour exactly the same: the same slots filled or cleared, the same icons, quality sprites, colours and level text. This is part of a wider pass that strips redundant casts across the UI and world code.

In both refresh paths of `HallRallyItemList`, each entry in the list looks up its plane row with `ExlDataMgr.AirPlane.GetRowById`. If a row comes back, the slot at `info.gridId - 1` is filled. That means activating `NumBg`, `planeNum` and `Quality`, loading the icon through `Resources.Load`, calling `MakePixelPerfect` before scaling to 0.45, and setting `planeDes`, the quality colour and sprite, `NoplaneIcon` and the level text. If no row comes back, the slot is shown as empty. Every one of those array accesses wraps the index as `(int)(info.gridId - 1)`, which adds eleven casts to each filled branch and five or six to each empty one.

The casts are noise. `gridId - 1` is probably already an `int`, or at least a type the indexers take directly, so the cast converts nothing. It only forces extra parentheses and pushes the real work off to the right of long lines. The same habit shows up elsewhere in the project, and the wider cleanup removes it there too: `(string)` around `ExlDataMgr.GetText` results, `(MeshRenderer)` around `GetComponent<MeshRenderer>()`, `(float)` around `localPosition` components, and `(int)` around enum arguments to `GetRowField`. This file is one piece of that pass.

The code itself suggests an obvious alternative: hoist `info.gridId - 1` into a local index at the top of each branch, since it is computed so many times. I'm deliberately not doing that here. This pass is about dropping casts that do nothing, and keeping each expression otherwise identical keeps the review mechanical: every edited line differs only by the removed cast. A local variable would be a reasonable follow-up, but it mixes a structural change into what should be a purely textual one. I'm also leaving the remaining `(int)` casts alone, such as the ones on `PlaneInfo.GetRowField(...)` results for the plane id and quality. Those convert an object-typed field value and are not redundant.

Edge cases are unchanged by this. The comments already note that a `gridId` of 0, or one past the array length, throws an IndexOutOfRange. Dropping the cast doesn't alter which values are in or out of range, so that behaviour stays exactly as it is. If it needs guarding, that deserves its own look rather than being folded into a cleanup. The difference between the two else branches also stays as it is: the march version hides `QualityBg`'s GameObject, while the other branch only resets its colour to white. So does the fact that slots missing from the list keep their previous state.

The main thing I need to confirm is the declared type of `gridId`. If it is `int`, the change is trivially identical. If it were a wider integral type, the arrays would still accept it without the cast, but I'd want to be sure the values always fit, which they must anyway to index arrays of UI slots. I also want the other files in the pass to compile cleanly. The `GetRowField` calls that now take the enum directly probably rely on an overload accepting the enum type, and that still needs a check.

For verification, a successful build is the main gate, since the edit changes no logic. Beyond that, I'd open the rally hall for both a march and a non-march entry with a mix of known and unknown plane ids. The same slots should fill and clear as before, with the same icons, quality sprites, quality-line colours and level labels, and the empty-slot placeholder should appear for the unknown ids.